A client that cannot send PUT or DELETE directly sends a POST with an X-HTTP-Method-Override header naming the real verb. The REST host is supposed to treat such a request as the named verb. Today the override is not reliably in place when the operation is chosen, at least on some runtimes. A POST carrying "X-HTTP-Method-Override: PUT" to a route that only accepts PUT then fails to reach its operation. The override should always take effect before the operation is matched. The CORS pre-flight verb swap has the same need.

HttpMethodOverrideBehavior registers itself as an IDispatchMessageInspector. In AfterReceiveRequest it reads the HttpRequestMessageProperty and, when the override header is present, replaces the request's Method with the header value. BeforeSendReply does nothing. This only works if inspectors run before the web operation selector matches verb and UriTemplate. I can't count on that ordering everywhere, and probably on Mono the selection happens first. When it does, the POST is matched as a POST, and a WebInvoke(Method = "PUT") operation is never found. CorsMethodOverrideBehavior swaps OPTIONS for the requested verb the same way, so it has the same weakness.

Adding more inspectors cannot fix the ordering. Instead, each behavior will implement IDispatchOperationSelector. In ApplyDispatchBehavior it captures the DispatchRuntime's current OperationSelector and installs itself in its place. SelectOperation rewrites the verb on the message's HTTP property and then delegates to the captured selector, so the rewrite happens just before matching on any runtime. If both behaviors are on one endpoint they chain, and each rewrites and then delegates, so their order does not matter between them. What does matter is that WebHttpBehavior has already installed its selector when these behaviors apply. Otherwise the captured selector is not the web one, or could even be null. I still need to check the order in which the host adds its behaviors. The Newtonsoft formatter reads the UriTemplate match from the message properties. Since not every selector leaves it there, the formatter also needs to match the template itself when it is missing.

A test should host a service with a PUT "items/{id}" operation. It should POST to it with the override header and check that the operation runs with id bound from the path and the item from the body. It should do this alongside the Origin and gzip headers the host also handles.